The asset tests reach into the game more than they should. They read private fields by reflection, check button state through components, queue taps on a side channel, and call the asset loader and movie player directly. They also test an asset crypt that nothing in the game calls. They should drive the game the way a player does: taps through the game's own command path, with results checked on the rendered screen and in the log. Then they test behaviour a player could reach, not internal wiring. Tests that other suites depend on should move to a shared starting point.

At present the shared helper `Downloaded(state)` boots a first launch, runs the whole download, and queues the Next tap. DramaTests borrows it. J8 and the quest-drama test build their own route instead: they seed `assetDownloadRemainCount` to 9999 and then download everything before the real work starts. Taps go through `StandIn.QueueTap`. Assertions read `CommonButton.isDisable`, pull `windowError` out of AssetDownload by reflection, check `AppMain.errorMessage`, and call `AssetLoadManager.Instance.LoadAssetBundle` and `AddPackage` by hand. J47 calls `PlayMovie` directly. J44 also checks `AssetLoader.Helper.Crypt`, which has no caller in the game.

The trouble is that these tests pin internals rather than what a player sees. A renamed private field or a refactored loader would break them even when the game behaves the same. Reaching paths no player can reach, like a direct PlayMovie or a direct crypt call, proves nothing about the game. So I am moving the interactions to `g.Do("tap ...")` and the checks to `g.Screen` and `StandIn.LogLines`. The button check becomes the absence of "NextButton: disabled" on the screen. The error window check becomes "window: windowError". For J8 I check that the count label shows the real number of bundle fetches, and that the reset confirm window is on screen before I tap submit.

The fault injection for J3 moves into the Game constructor as ".unity3d:500:9", set before boot, so the server fails from the start. In J41 I keep the real second launch and add a few frames after name entry so its loads settle. The proof that the bundles came from disk is then in the log: the scene log has no AssetDownload, there is a load path into the saved chara_03_normal bundle, and "load AssetBundle. ok" appears exactly three times. The fetch count must also stay unchanged across the restart.

I delete `Downloaded` rather than keep it, because most callers only want a game already holding current assets. `BootTestsRoutes.WithCurrentAssets(state)` gives them that without redoing the download. J10, J8 and J42 use it now. DramaTests' `Prologue1` must call Boot itself, since it no longer gets a booted game. The quest-drama test now walks the real path: title, world map, close the webview notice, tap area 1, tap quest 1. It asserts that the drama script is quest_101_start rather than setting it.

J47 goes away here. The downloaded movie is already played by the prologue's movie window, so DramaTests covers it through that path. The asset-crypt half of J44 goes too, since it tests a helper no one calls. With it goes the `System.Security.Cryptography` import that the CryptographicException catch needed. J44 is renamed to say it covers the backup crypt, and the class comment explains both moves.

Edge cases: the two Prev taps in J40 need a frame between them. Queued back to back, they may not both land the way one tap per frame would. J42 drops the AddPackage-returns-false check, which no player action reaches, and keeps `isContainPackage`. Several tests gain `Assert.Empty(StandIn.Exceptions)` at the end so any error thrown along the route fails them.